The forms each hold their `XmlSettingsHelper` instance under a different field name: `Utilities`, `XmlConfig` or `Config`. That makes the same object look like different things from form to form, and the code is harder to read and search. One consistent, descriptive name is wanted in every form.

In this form's load handler I create a `Models.DatabaseAccess` and a `Models.XmlSettingsHelper`. The helper sits in a public field called `Utilities`. I use it to get `netVersion` from `Get45or451FromRegistry` and to read the `lang` key from DDR.xml, and that value then indexes `DacMsgTxt`. Other forms store the same helper type as `Utilities`, `XmlConfig` or `Config`. Nothing about the helper changes from one form to the next, so the only problem is that the names don't match. `Settings` fits best, because most of the calls read or write DDR.xml.

The rename is mechanical. I need to change the field declaration, its assignment and every use, including calls like `IsNumeric` and `WriteValueTOXML` in the other forms. The field is public, so outside code might reference `Utilities` by name, and that still needs a look. A full build will catch anything I miss. There is no behavioural change to test beyond checking that the forms still load and show their labels.